After a refresh of the CIMV3 content fails, the view stays marked as showing offline data, even when a later refresh succeeds. A successful refresh should clear the offline state, so users are not told they are seeing stale data when they are not.

The refresh method runs only when IsRefreshing is false. It tracks the "AccessCIMV3Content" event, checks connectivity through internetConnectivityService.IsConnected(), and then gets a token from logOnService.RetrieveAccessToken(). OfflineData is probably set to true on the failure path. Nothing on the success path resets it, so once it is true it stays true for good. The existing comment says as much. The fix is to set OfflineData to false on the connected path.

I put the reset right after AccessToken is assigned, not before the connectivity check or at the start of the method. That way the flag clears only once the token has actually been retrieved. If RetrieveAccessToken throws, the earlier offline state is kept, which matches the idea that only success replaces a failure. The LogUserEventAsync call is not awaited, so a failure there should not affect the flag. I also update the comment to describe the new behaviour. A test should run a failing refresh and then a successful one, and check that OfflineData ends up false. It should also check that a refresh which fails while getting the token leaves OfflineData true.